The method that picks the closest "dynamic" launch bay keeps its lookup result in a variable called `results`. That name suggests a collection, but it holds one item or null. Rename it so it is clear the value is the single nearest launch. Behaviour must not change.

Today the method filters `course.Launch` to entries whose `Tags.Type` contains "dynamic", ignoring case. It maps each one to a `Map` with its `SiteLocation` and `BayId`, orders them by `GetDistanceTo(s)`, and takes `FirstOrDefault`. The result goes into `results`, and the method returns `results?.Id ?? ""`. The plural name is misleading, because after `FirstOrDefault` the value is a single `Map` or null. A reader could easily take the null-conditional for a collection check. Calling it `nearestLaunch` fits what it holds and matches the comment above it.

I'm only renaming the local. I'm leaving the query chain alone, including its redundant `ToList` calls. The null and empty handling stays exactly as it is: no matching launch still returns an empty string. Nothing outside the method refers to the local, so nothing else needs to change. Any existing test for the nearest dynamic bay and the empty-string fallback should pass without changes.